Boot-time map box generation is wrong in two ways. When a region's lower pixel is found before its higher pixel, the saved box loses the region's bottom edge. An image with more than 50 distinct colours makes the colour scan fail. Boxes should cover every region pixel, and scanning should always finish.

While the boot scans a map image, each region's box in maprct grows downward by moving y. When a later pixel sits below the current y, maprct[k].y is set to p, but height is left alone, so the bottom already reached is dropped. In the corner case, region 1 has pixels at (0,3) and (2,1), and its top lies in an earlier column. After both pixels, y is 1 but height is still 0. The fix is to add the old y minus p to height whenever y moves down, so the bottom stays where it was. That must not happen on a region's first match. An unmatched region still holds its placeholder y, which probably is not below mp.height (the placeholder box line reads "1280 720 0 0"), so I only adjust height when y is already below mp.height.

The colour scan has a second problem. The inner loop compares against colorval[i] up to colorcnt. Once more than 50 distinct colours appear, that index runs past the array and throws. Bounding the loop by colorval.Length stops marker at 50, and after that no further colour is stored. This matches the guard added in ClickableMapScript.

A test should place a small image in menu, with region 1 split as in the corner case. It should assert that the first two lines of corner_m are "0 0 3 3" and "0 1 2 2".